Ship unique IDs are moving from plain ints to a dedicated object ID type. The multiplayer serializer for part references still writes and reads the ship's ID as a raw 32-bit integer. It needs to match the new ID format, or part references will not resolve to the right ship across peers.

Today the part-reference writer emits a presence flag. It then writes part.Ship.UniqueID with dest.Write, followed by the part's location and its rules ID. The reader mirrors this: it calls source.ReadInt32 for the ship ID, then reads the IntVector2 location and the PartRules string. Ship.UniqueID is becoming an ObjectID, and the ship lookup by ID now takes an ObjectID. An int-shaped write no longer fits, so I let the ID type serialize itself with WriteTo and ObjectID.ReadFrom. That keeps the byte layout owned in one place rather than guessing its width here. The ship reference serializers get the same treatment, so all of them stay consistent.

The field order stays as it is: flag, ship ID, location, rules ID. Only the ID encoding changes. The existing handling of a missing ship, an empty location or a mismatched rules ID presumably still returns null. A test should round-trip a part reference between two sims and confirm it resolves to the same part. It should also check that a stale ship ID or a changed part type gives null.